The couple photo report runs its per-couple setup only once, before the whole report prints, instead of for each couple's detail row. As a result, every record after the first probably shows stale photos or family data. Each detail row should reflect its own couple.

Right now CouplePhotoReport_BeforePrint is wired to the report-level BeforePrint event. That event fires once when the document starts printing, not per row. Whatever the handler sets up from the current record therefore happens only for the first record. That likely covers photos and the family table contents. Later rows keep the first couple's values. DataSourceRowChanged is also wired, but it fires on row change and not when the Detail band is about to render. The handler clearly expects band-level timing.

The fix is to attach the same handler to this.Detail.BeforePrint, which fires each time the detail band renders for a record. The handler signature stays a PrintEventHandler, so nothing else needs to change. I still need to check the handler body for anything that should run only once per document, such as report-wide initialisation. If something like that exists, it would now repeat per row and should move elsewhere. A test should render a report with at least two couples and confirm each detail row shows that couple's own data.